The repository builder module no longer builds. The container library now comes from the newer Unity package, whose namespace has changed. Shared repository types have moved out of the desktop shell into the client infrastructure so that modules stop depending on the shell. In the builder's view model, the shell-file, seed-file and import-package-folder commands point at handler names that no longer match the methods. The module needs to compile against the new setup, and those three buttons must run their existing handlers again.

In the repository builder view model, DownloadModuleList takes its parameter as Client.Infrastructure.ModuleRepository.IWebRepository, a partly qualified name. The class sits in PriraVik.Desktop.RepositoryBuilder.ViewModels, so the compiler resolves the leading "Client" by searching outward through the enclosing namespaces. It probably reaches PriraVik.Desktop first, and if a PriraVik.Desktop.Client namespace is visible from there, it picks that one, which has no Infrastructure under it. Writing the full PriraVik.Client.Infrastructure path removes that ambiguity. The file also still imports Microsoft.Practices.Unity, which has to become Unity to match the upgraded container.

The three command properties, SelectShellCommand, SelectSeedCommand and ImportPackageFolderCommand, wrap SelectShellFile, SelectSeedFile and SelectImportPackageFolder. As far as I can tell, the handlers in this partial class are ChangeShellFile, ChangeSEEDFile and ClickImportPackages, and I still need to confirm their exact names and that each one takes an object parameter. I am pointing the commands at those existing methods rather than adding thin wrappers under the old names. Wrappers would leave two names for each action, and the click-style handlers may still be wired directly from XAML. I keep the param => true can-execute, so availability of the commands does not change.

The same migration reaches beyond this file. Other view models in the module switch their ModuleRepositorySettingItem alias and their LoadRepository signatures to the infrastructure type. The downloader module stops referencing the shell's event namespace and instead looks up the saved-catalog event by name. Where names now clash, the ModuleManager view models use aliases for DownloadStatus and IDownloadUpdates. A test should confirm that executing each of the three commands calls its handler. It should also check that DownloadModuleList accepts an infrastructure IWebRepository and starts Packages as an empty collection when it is null.